The game crashes in two places. While joining a match or listing matches, drawing fails once the notice has been shown and the screen moves to its second state, which only clears the frame. Holding Back to view the score screen also crashes when no gamer is signed in. Both screens should keep drawing. The score list should simply have no entry for the local player when there is no signed-in gamer.

In the joining and finding-matches draw paths, `spriteBatch.Begin()` is called only inside the `joining_match == 0` and `finding_matches == 0` branches. Each branch then sets its state to 1. The comments say that later frames only clear the screen. The sprite batch's End call is probably reached on every frame, outside those branches, so from state 1 on End runs without a matching Begin. That would explain the failure after the first frame. I want to confirm this against the End placement. Moving `Begin()` ahead of the state check pairs it with End on every frame and leaves the drawing inside the branches as it is. The other fix would be to move End into each branch too, which spreads the pairing over more places.

When Back is held, the score screen builds a `scorelist` for the local player from `myGamer.Gamertag`. That throws when `myGamer` is null. I guard only that entry and leave out the local row when there is no gamer. I don't invent a placeholder name. The loop over `otherPlayers` stays as it is. The test clears `myGamer` before holding Back for several frames, and it should pin down that the score screen draws without throwing.